The "Ray style" settings on the chart tools show more than they use: the ray's width is offered and the colour is not hidden, yet only the dash style is kept. The fill colour setting shows dash and width controls that a fill doesn't have. Each editor should show only the controls that apply.

Today LineStyle has two positive flags, changeLineDash and a `new bool width` that shadows the base width field. The ray style items set both to true and the fill item does the same, so the editor offers dash and width even for a fill. The ray items never set HideColor, so the colour stays offered, yet the callBack keeps only .Style. HideWidth is just the inverse of the shadowing bool, and Width has to reach past it with base.width. The comments claim thickness is edited, which is wrong because the width is discarded.

I'll replace the positive flags with HideStyle and HideWidth as plain fields, the same way HideColor is used. That drops the shadowing field so Width can use width directly. Rays set HideColor and HideWidth, and the fill sets HideStyle and HideWidth. I'll also add a StyleKind switch so the editor can list all the chart's line styles and not just dash styles. The editor behind type 187 still needs a look so it honours the new flags. A test should check that the ray editor shows only the style list, that the fill editor shows only colour and transparency, and that Width round-trips through the base field.